The system log code is full of redundant enum casts. Every place that needs an enum member's name as a string casts the member to its own type before calling ToString, for LogEntires, SysLogMainCat and SystemLogType alike. The casts do nothing, but they make the XML-building and log-type mapping code noisy and harder to read. Static analysis probably flags them too. I want them cleaned out so the code reads naturally. Output must not change in any way: element names, log type strings and the underscore-to-space display names have to be exactly what they are today, because stored logs depend on them.

Right now the record builder writes element names like TYP, ID, STA, SNM and DESC by calling ToString on a LogEntires member, and GetCommonNodes does the same for NAM, RPATH, DT and TIM. The extension-to-category code sets strLogType from SysLogMainCat members. The long if/else chain that turns a main and sub category into a display type picks SystemLogType members. In every one of these spots the member is first wrapped in a cast to the enum it already belongs to, for example ((LogEntires)LogEntires.TYP).ToString(). An enum member's static type is already its enum, so the cast converts nothing. My guess is that the pattern got copied from one place to the next until it was everywhere.

The fix is to drop the cast and call ToString straight on the member. I considered swapping these calls for nameof or for string literals, since only the name is wanted. I'm not going to. The comments say the enum member names are the element names, and renaming a LogEntires member changes the file format. Keeping ToString on the member leaves that link exactly as it is. A rename would still break old logs loudly, which a literal would hide. nameof would also produce the same text, but it's a larger change than the job needs. I'm also leaving the Convert.ToInt32 calls on the categories alone. They are real conversions and outside this cleanup.

For behaviour, ToString on an enum value gives the same string with or without a same-type cast, so every element name and type string stays identical. The places that replace underscores afterwards keep their Replace('_', ' '): Run_Suite still becomes "Run Suite", and the final display name from the type mapping still gets underscores swapped for spaces. The optional elements keep their guards. ID is written only when sysLogSub is nonzero, STA only when status is nonzero, and SNM only when suiteName is not null or empty. DESC is still always written, even when the description is null. The DecodePayloadText format strings used for STA and SNM aren't touched. Nothing in the type mapping's branch order or conditions changes, so a pair with no match still returns an empty string.

Nothing else should need to change. The enums keep their members and values, and the callers keep their signatures. I'll still search the rest of the project for the same redundant-cast pattern, because if it's copied elsewhere it makes sense to clean those up in the same sweep. That is separate from this file.

I should watch for one thing while editing: a cast that isn't a same-type cast, such as an int being cast into the enum. Removing one of those would change meaning or break compilation. Every cast I'm touching here puts a member of an enum into that same enum, so all of them are safe to drop. A compile is enough to confirm the edit is mechanically right.

A test should pin the output format rather than the code shape. It should build a record with a nonzero sub category, a nonzero status, a suite name and a description, then check the exact bytes against a known XML string. It should also build one with zero sub category, zero status and empty suite name, and check that ID, STA and SNM are absent while DESC is still there. For the type mapping, a table-driven check over each main and sub category pair should confirm the display names, including "Run Suite Run", and that an unknown pair gives an empty string.